The card reader protocol library now names its enum members differently, and the form that creates and updates user cards no longer builds. It still uses the old names for the presence-timer option, the card sector and block, and the write result status. Other forms also each use their own older spellings for these same values. The user card form should build against the current names and use the same vocabulary as the other forms. Writing a new card, rewriting services and blanking removed services must behave exactly as before. Card writing is the core job of this screen.

The user card form runs a timer-driven state machine on WStateCard. It starts an id read with startIdReadKey, writes user data to the user sector, then writes each selected calendar's service to sector serToWrite + 2. It blanks removed services the same way, and after each write it polls isWriteCard until it gets a success or error status. Every one of these calls passes an enum member from the protocol library: ClearTimerPresenceCard.Force, RangeCardSectors.usrData, RangeCardBlock.sect0, and RemoteResultStatus.Ok and .Error. The library now uses one naming scheme: reset/notReset for the timer option, Sector_N and Block_N for addressing, and REMOTE_RESULT_* for statuses. The old identifiers don't resolve, so this file has to follow.

This is a mapping exercise, not a redesign, so I'm matching meaning rather than spelling. Force is the option that clears the presence timer. The refill form's "clear" maps to reset, and the one-day form's "no" maps to notReset, so Force becomes reset at every call: the initial read, readId_step2 after user data, readId_step2 after each non-final service, readId_step3 after the last service, and readId_step3 after cleaning. For addressing, the user-data sector is the one the one-day form writes user data to, which now reads Sector_1, and sect0 becomes Block_0. I could have kept raw integers, as the serToWrite + 2 calls already do. Named members are clearer for the fixed sector, though, and the arithmetic calls stay as they are, with only the block argument renamed.

The statuses need the most care. The comment before the first isWriteCard check says Error means the card refused the write, and that any other status leaves the state unchanged so the next tick polls again. So Ok becomes REMOTE_RESULT_WRITE_OK and Error becomes REMOTE_RESULT_WRITE_ERROR. The one-day form checks REMOTE_RESULT_ERROR_AUTH in its failure branch instead, and I need to check which of these the reader actually returns when a write is rejected. If it is the auth code, this form would keep polling rather than ending acquisition. That question sits outside a rename, and the rename must not silently change which status is matched.

The member values also matter. Each new name must carry the same underlying value as the old one. Otherwise the call will still compile with Option Strict off and write to the wrong place. The serToWrite + 2 calls especially need a look, since an integer is passed where a RangeCardSectors is expected. Sector_1 should probably equal the old usrData, and Block_0 should equal sect0, but I will confirm both against the library rather than assume. The same check applies to the reset/notReset values sent to the reader.

Beyond this form, every caller of these enums has to move to the new names at the same time. That includes the shared communication module, whose standAlone and remoteMode checks compare connection and stand-alone statuses, the one-day form and the refill form. I'll search the project for any remaining Force, usrData, sect0, datawrited, blockOne and similar names so none are left behind.

A test should pin down the full write sequence on a real or simulated reader. The user data should land in sector 1, block 0. A selected service id 3 should go to sector 5. A removed service should be blanked at the same offset. A success status should advance the state, the write-error status should end acquisition and show "Card non valida", and any other status should leave WStateCard unchanged. A build with no unresolved identifiers is the minimum bar.